In the LREAL branch of the memory dump formatter, the local variable holding the raw 64-bit value is named `ulong0`. That name is awkward and reads like a leftover placeholder. Rename it to something short and clear so the code is easier to read. Output must stay exactly the same.

In the LREAL case, the code copies m_union.m_ulong into a local called ulong0. If bMotorola is set, it byte-swaps that local with BitHelper.Swap. It then formats the start address, the local as sixteen hex digits, and m_union.m_double.ToString() into the StringBuilder. The only problem is the name ulong0: it echoes the type keyword and has an unclear numeric suffix. I'll rename it to ul, a short name, and keep everything else as it is.

The local is used only inside this case block: the declaration, the ref argument to Swap, and the AppendFormat argument. All three need the new name, and nothing outside the block changes. The double shown in the third placeholder still comes from the union, not from the swapped local, so that behaviour is unchanged. A test should check that the LREAL dump line is identical before and after, for both bMotorola true and false.